In the folder shared-link API class, the get, add, remove and update methods pass the request body and the response type descriptor to `apiClient.invokeAPI` through locals named `obj` and `local`. Those names say nothing about what the values are, so checking which value ends up as the body and which as the return type means tracing each method by hand. The files API class uses the same opaque names. Both classes should use names that describe the body and the return type, with no change to requests, responses or casts.

Each shared-link method in the folder API class follows the same pattern. `getFoldersIdGetSharedLink` builds the path, headers and accept and content types, creates a `GetSharedLinkReturnType` named `local`, and calls `invokeAPI` with "GET", a null body and that `local`. The three PUT methods, `putFoldersIdAddSharedLink`, `putFoldersIdRemoveSharedLink` and `putFoldersIdUpdateSharedLink`, first copy `body` into `object obj`. They then throw an `ApiException` with code 400 when `fields` is null, build the request, create the matching `...SharedLinkReturnType` as `local`, and pass `obj` and `local` to `invokeAPI` with "PUT". The result is cast to `Folder`.

Nothing here is broken. The problem is readability. `obj` and `local` describe a type and a storage class, not a role. `invokeAPI` takes a long positional argument list, and the body sits in the fourth slot and the return type in the last. When the locals carry no meaning, a swapped argument is easy to miss. I will rename them to `postBody` and `returnType`, which says what each one is at the point of the call.

I also considered a larger refactor. A comment already notes that add, remove and update share one route and method and differ only by fragment and body, which suggests folding them into one private helper. I am not doing that. The three methods have distinct public signatures and body types, each throws its own error message naming itself, and each uses its own nested return-type class. Merging them would touch behaviour and structure for little gain. A plain rename keeps every method's logic as it is and makes the calls self-describing.

Edge cases are limited because nothing changes at runtime. `body` may still be null and is passed through as `postBody` unchanged. The comment on the add method says only `fields` and `folderId` are required, and I am not adding a null check for the body. The GET method has no body variable and keeps passing a literal null, so it only gets the `returnType` rename. The new names are scoped per method, so nothing collides. I still need to confirm that no later line in any of these methods refers to `obj` or `local`, because a missed reference would fail to compile. The existing comments about the nested return-type classes and the shared route stay where they are.

The same names appear in the files API class, in its get, add and remove shared-link methods, which cast to `File`. I am renaming them the same way so both classes read alike. Its update method and any other API classes with this pattern probably need the same treatment, and I should check those rather than assume.

Since behaviour is meant to be identical, a test should pin down exactly that. With a stubbed `apiClient`, each of the four folder methods should still call `invokeAPI` with the same path, the same HTTP method ("GET" or "PUT"), the caller's body object (or null for the GET), and a return-type instance of the expected nested class. The result should still come back as a `Folder`. A null `fields` should still raise the 400 `ApiException` with the method's own name in the message. Matching checks for the file methods would cover the parallel rename there.